Row-collection controls report themselves inconsistently when they finish loading while focused. Some use one item-type name, some use another, and one uses LOADED. Consumers of the item-select event cannot reliably tell that a row-collection control became active. All of these controls should report one uniform item type.

This SELROTRO control raises Rise_OnItemSelect after loading, but only if it is Focused. It tags the argument with ActiveItemType.RowCollectionControl. Sibling controls do the same thing with RowCollection or LOADED, so listeners switching on the type see different values for the same kind of control. The enum member named after the interface, IRowCollectionControl, is what this control and the QUAVEVIA, GALNEVO and SydeVo controls should all send. I'll switch this control to it rather than add cases to listeners for each old variant. That would keep the mismatch alive.

The other files change too. Types such as IDocumentControl appear to be referenced from BELLERIA.GUI.Win rather than a DocumentControl sub-namespace. That means the using for BELLERIA.GUI.Win.DocumentControl here probably has to go, and the build should confirm nothing else in this file needs it. The focus guard stays as it is. A test should pin down that a focused control, after loading, raises exactly one select event typed IRowCollectionControl. An unfocused one should raise none.